The reference type is being renamed from the Torlafen naming to the Alfa naming across the codebase. This icon cache still takes the old reference type in its masked-icon lookup and key helper. Until it follows the rename it will not compile against the renamed core, and it stays inconsistent with everything else.

GetMaskedIconImage takes an icon name and a TorlafenReference. It builds a cache key through GetIconKey, which joins the icon name with the reference's ClassId under InvariantCulture, and then returns a cached or freshly built image. The core type is being renamed to AlfaReference. Code such as the data-net node now exposes Reference as AlfaReference, so callers will pass AlfaReference. These two signatures still name the old type and have to follow.

I am only changing the parameter types. Keeping both overloads, or adding an alias, would just leave the old name alive, and the point of the rename is to drop it. The key format and the culture handling stay exactly as they are, so icons cached per class should still match. GetMaskedIconImage is virtual, so any override probably needs the same type change; that still needs a look. A test should confirm that the same name and ClassId still give the same key and the same cached image.